The build prints a pile of compiler warnings: unused using directives, locals that are assigned but never read, redundant casts, and a stray extra semicolon. The warnings hide the ones that matter. Clean them up so the scripts compile without these warnings, with no change in runtime behavior. That includes the server request helper, which currently has two unused usings and unused locals.

In ServerRequest, the usings for System.Runtime.CompilerServices and System.CodeDom.Compiler probably serve no purpose in this file. createRequest stores the result of AddComponent in a local called request, then returns GetComponent<ServerRequest>() anyway, so that local is never read. sendRequest and sendSessionRequest each copy HOST_MELRIRIA into a local fugueHost and use it only once. I am dropping the unused usings and the request local, and passing HOST_MELRIRIA straight into string.Format. The URLs come out the same. I could have returned the AddComponent result cast to ServerRequest, which would remove the GetComponent lookup, but that changes how the component is fetched. This pass is only about warnings, so I keep the existing lookup as it is.

The same cleanup applies to other files. In NotificationManager, MachineGUI, the lobby persistent-data setup and the ad network manager, I discard unused return values and drop the redundant as AdNetwork and Component casts. In the locked popup, I remove the double semicolon. Each removal must keep its call, because AddComponent, StartCoroutine, TryParse and SendNotification have side effects. I should check that no removed using was needed for an attribute. There is nothing new to test. A clean rebuild with fewer warnings, and requests that still hit the same URLs, should confirm it.